The Formats and Dwg test projects each keep their own copy of the same fixture helpers: one that builds a small square tessellation for a part and one that hands out a fresh temp file name. These copies can drift apart. Both suites should draw these helpers from one shared place, so a fix or tweak lands once and every format test writes and reads temp files the same way.

Today the Formats tests call MeshProduct.TempFile, and MeshProduct also carries a static Square(Color4f) that builds a four-vertex, two-triangle strip in one face, with no colour of its own when faceColor is null. The Dwg tests call DwgProduct.TempFile instead, which is probably a parallel copy. I want both in one internal static helper class in a neutral Selmevex.Tests namespace. It would probably be compiled into each test project as a linked source file rather than referenced as an assembly, since it is internal. That still needs a look in the project files. I keep Square exactly as it is, with the same positions, the single normal, FacePid 1 and the same null-colour branch, so every mesh-based assertion stays valid.

MeshProduct drops its copies and the System and System.IO usings they needed, and AddPart now calls the shared Square. Every test that called MeshProduct.TempFile or DwgProduct.TempFile switches over and gains the using, including the Collada, 3DXML, format-matrix, DWG round-trip, DWG import and DWG licence tests. DwgProduct's own helper should go too. The temp prefix changes from "formats-" to "test-". Nothing should rely on that prefix, but I'll grep to be sure. No new test is needed because the existing suites passing unchanged is the check.